The LINE friend list row has three problems. Rows past the end of the friend list still show the send-gift button when the web switch is on. When a LINE message send fails on a device, the loading dialog stays open, which blocks the player. When rows are reused while scrolling, a friend's picture that loads late can land on a row that now shows a different friend. I want the gift button to appear only for rows that hold a real friend. I want the loading dialog to close whether the send succeeds or fails. And each row should only ever show its own friend's picture.

Today the initial setup turns the gift button on from DC.functionStateService.isAllWeb_Switch alone. The row never looks at whether its slot, nowPage * 4 + num, falls inside limitCount. So slots past the end of the list show a gift button even though they have no friend. In the SendLineMessage callback, CloseLoading sits inside the success branch. A failed send therefore leaves the loading dialog up with nothing left to close it. In the picture setup, GetLineFriendPic is asynchronous, and its callback writes into the row without checking which friend the row shows now.

For the button, I add the limitCount bound to the initial SetActive. I also reset the button in the path that assigns nowLineFriend and calls SetObjectStatus(true). That path puts the button back to the web-switch state whenever a row gets real data again, so a row that was hidden as out of range shows the button once it has a friend. GiftBtnCheck still runs later and can hide it. I keep that order so the reset comes before SetObject and the later checks. I still need to look at whether the page-change path also clears the button on rows that go out of range. SetObjectStatus(false) probably handles that.

For the loading dialog, I move CloseLoading out of the success branch so it runs every time the callback fires. The debug log stays on success only. Another option is a separate failure branch that shows an error. That goes beyond what is asked, so I just make sure the dialog closes. If the SDK never calls back at all, the dialog still hangs. That case stays as it is for now.

For the picture, I capture nowLineFriend into a local before the request. Inside the callback I return early if it no longer matches. This is a reference comparison, which fits because each row gets its struct by indexing the friend array. Tests should cover: the last partial page has no gift buttons on empty slots; a failed send closes the loading dialog; and scrolling fast never leaves a stale avatar on a row.